The test helper that answers modal dialogs only handles message boxes and file dialogs. When GerenciamentoBD opens its own start-page or credits window modally, a test hangs because nothing answers it. The helper should record that window's title and close it, so GerenciamentoBD's start, login and menu can be tested.

Dialogos watches for modal windows while it lives and switches on the window's type name. A message box has its text read from "msgbox_text" and then gets its first or last button clicked, depending on Recusar. A "DialogForm" gets Arquivo typed into its file name box. Any other window is ignored. GerenciamentoBD probably shows frmPaginaInicial and frmCredits with ShowDialog, so a test that starts MDIform or clicks the menu blocks on them.

These forms are the program's own, not system dialogs, so there is no hidden text field or button array to reach. The simplest way to answer one as a user would is to add janela.Text to Textos and call Close. Recusar makes no sense for them. I still need to check that closing them triggers no side effects, such as a later form opening, that would break the tests. The tests should check that login and the toolbar complete, and that Textos holds exactly the expected messages.